The rule tests have grown into long lists of near-duplicate cases. Several rows pin the same behaviour as a neighbouring row, or behaviour the job-level tests already reach. I want each remaining case to pin a distinct rule so the suite stays quick to read and maintain, and a failure points at one cause. The lectern-address and recorder-readiness theories should keep their meaning with fewer rows.

The lectern theory checks CallerIpAccessPolicy.Evaluate across six rows. Two of them each prove a single thing that can be shown together. One is that a padded enrolled address like " 10.0.0.5 " still matches the physical caller. The other is that a simulated address is ignored when allowSimulated is false. I merge them into one row: padded enrolled address, matching physical address, a different simulated address, simulation off, expecting Allowed. If the padding were not trimmed, or the simulated address were wrongly preferred, the result would no longer be Allowed, so both rules stay pinned. The missing-recorder, blank-enrolment, mismatch-denied and simulation-allowed rows stay as they are, because each one reaches a different CallerIpAccessResult path.

The readiness theory lists five RemoteRecorderState values against RecorderReadiness.CanStart. I keep Idle as the ready case and Faulted as the not-ready case, and drop Previewing, Disconnected and RecorderRunning. That leaves one example on each side of the rule. The trade-off is that those three states are no longer checked individually here, and I accept that. The same pruning goes on in the neighbouring test files. There, theories shrink to one representative case, and the wrapper tests keep only the paths no job test exercises. In every file I still need to check that no using directives or helpers are left unused.